Saving a project whose configuration has ESI device fragments goes wrong in three ways. An ESI fragment element with no Value children throws when it is written back out. Passing an XmlDocument itself as the target node fails with a null reference while the error message is being built, before the intended error is reported. When a fragment carries an AttributeNode, only some of its attributes reach the target node, because every other one is skipped. The expected behaviour: fragments without values save cleanly, the wrong node type gives a clear error, and every attribute of an AttributeNode is applied.

The fragment class keeps _FragmentValues as null in SetDefaultValues and creates the list only when parsing reaches the first "Value" child. The XML writer then does a foreach over _FragmentValues with no null check. So any fragment element that has no Value children throws on save. I could add a null guard in the writer, but creating an empty list in SetDefaultValues is simpler. It also lets me drop the lazy creation in the parse loop, and it means every later reader of the list can rely on it existing. I still need to look at any code that tests _FragmentValues for null to mean "no values", because that check would no longer be true.

When the node applies its fragments, it takes the document from xDocNode.OwnerDocument. An XmlDocument has no owner document, so the else branch runs. That branch builds its log text from xDocNode.OwnerDocument.ToString(), which is a null dereference, so the caller gets a NullReferenceException instead of the ArgumentException. I keep the refusal and log xDocNode.ToString() instead, so the message is built before the throw.

For an "AttributeNode" fragment, each attribute is appended to the parent node. Appending moves the attribute out of the imported node, so the collection shrinks, and an index loop that still advances i skips every other attribute. Taking Attributes[0] until the count reaches zero moves them all. A test should save a project whose "Device fragments" configuration includes an empty fragment without an exception. It should also check that an AttributeNode with several attributes, three or more, sets all of them on the target node.